Picking a name on first launch, and logging in, switch scenes the instant the request returns. The transition animation never gets to play, and the name menu can end up drawn in the wrong place relative to the transition overlay. The scene change should wait until the transition has finished, and a newly loaded menu should sit directly beneath the transition overlay. The account tests also only cover a server that answers 500. Any other HTTP error, such as 503, should show "Trouble connecting..." for each failed request and leave the signed-in player in place.

Today TransitionController.TransitionToScene starts its coroutine and then calls LevelSelector.GoToLevel right away. The scene therefore changes in the same frame the transition starts, and the coroutine's wait for the animation clip does nothing useful. The account tests rely on this. After registration they assert Scene is "_TUTORIAL" immediately, and after login they assert "_LEVEL" after a single step. Once GoToLevel moves to the end of the coroutine, after the WaitForSeconds on the clip length, those assertions become wrong.

In the registration test I want to state both halves of the new behaviour. Right after OK the scene is still "", and then it reaches "_TUTORIAL" within 0.6 seconds through PlayerLoop.RunUntil. The other login paths switch to RunUntil with the same 0.6 budget. The delayed-login case already used RunUntil with 0.5 seconds, and the transition now adds time on top of the existing delay, so I raise that budget to 0.7. I use RunUntil with a ceiling rather than a fixed Run so the tests don't hard-code the clip length, but they still fail if the scene never arrives.

The sibling order is a separate bug in LoadUI. Each menu instance is moved to the transition controller's index minus one. The comment says "if the controller is at index 5, the menu goes to 4", but that does not put the menu directly below the controller. The menu probably comes from the end of the list, so whatever was at 4 shifts to 5, the controller goes to 6, and an unrelated sibling lands between them. Setting the menu to the controller's own index puts the menu at 5 and pushes the controller to 6, which is what the comment intends. I need to change every SetSiblingIndex call in LoadUI that follows this pattern, not just one.

In this test file I pin this down by checking that the name chooser's sibling index plus one equals the index of LoginABController's transition. A looser "below" check would still pass with the old off-by-one, so the assertion has to be exact adjacency.

For the error path, FailingServer is hard-wired to 500. I give it a status parameter with a default of 500, so existing callers keep their behaviour and a new test can ask for 503. That test uses the old login scene. It activates the popup with chooseUsername and characterSelect, submits a fresh name, clicks the BuddyBoy select button, sets a player, and makes a purchase. After two steps it expects exactly three "Trouble connecting..." errors, one per failed request, and checks with Assert.Same that PlayerInformation still holds the same player object. That guards against a non-500 failure being treated like an auth failure that drops the player. Whether the client already maps every non-success code to that message still needs a look in the request handling. The test will tell me.

Other suites depend on the same timing change. HubTests' skip-tutorial test needs to wait for "_LEVEL" instead of stepping once. SoundsController reads settings.SFXLevel in OnEnable, and settings may be null at that moment, so I add a guard there. I'll run the whole suite, because anything else that asserts a scene name right after TransitionToScene will now fail in the same way.